The comments above the DesktopThemeResources template builders say where each group of generated entries lives, but they cite paths that do not match the source files: build-output folders (obj/x64/Release, apps/…/win-x64, platforms/…), a scratch file, and a ResourceDictionaries path. Someone following Get_164…Get_168, Get_131…Get_148, Get_170/Get_173 or the Build_ResDicΞN_ConTem form cannot find the code they describe. The comments should name the files in the source tree that hold those entries, so a reader can go straight from the explanation to the code.

The long comment block before the Build_ResDicΞ139_ConTem, Build_ResDicΞ172_StyΞ1_Set_ValΞ0_ConTem and Build_ResDicΞ148_ConTem helpers explains where each run of the singleton's entries is defined and how their keys were chosen. Each bullet cites a source file for the claim. Today those citations are paths such as "obj/x64/Release/…/GlobalStaticResources.cs", "ResourceDictionaries/DesktopThemeResources.xaml.cs, CalvoDex/obj/…/_scratch.normalized.g.cs", "platforms/…/GlobalStaticResources.0.cs" and "apps/…/win-x64/GlobalStaticResources.cs". They look like build-output or per-platform locations, with elided middle segments. None of them is a path a reader can open in the project as it stands, so the comment's main job, pointing to the evidence, fails.

The entries these bullets describe are now split across the partial GlobalStaticResources files named by what they hold. Going by the groups the comment covers, Get_164…Get_168 fall in the item-style part, Get_131…Get_148 span the card/switch part and the implicit-style part, Get_170 and Get_173 sit in the dialog and progress-ring part, and the Build_ResDicΞN_ConTem => new __ResDicΞN_ConTem().Build(...) form is the one the desktop-interaction-controls part uses. So I point each bullet at GlobalStaticResources.ItemStyles.cs, GlobalStaticResources.CardAndSwitchStyles.cs with GlobalStaticResources.ImplicitStyles.cs, GlobalStaticResources.DialogAndProgressRingStyles.cs and GlobalStaticResources.DesktopInteractionControls.cs. I will check each mapping against the file contents before settling on it, especially the Get_131…Get_148 range, which crosses two files.

I could instead make the old paths whole, without the ellipses, but they would still name build artifacts that depend on configuration and platform, and they would break again the next time the output layout shifts. I could also drop the file references and keep only the Get_ numbers. That leaves a reader searching every part for an accessor, and the bullets lean on "the same order" arguments that only make sense next to the file. Short file names, as the other comments in this namespace already use for Themes/DesktopThemeResources.ItemStyles.cs and similar, fit best.

The explanatory text stays as it is. The key reasoning, Get_166 not being entered, which templates are not compiled, and the notes on DesktopElementAppearance reading "DesktopSectionRadius" and "DesktopControlRadius", does not depend on where the files live. The main/src/…/__Resources/DesktopThemeResources.generated.cs reference in the Get_149 bullet looks like the same kind of path, and it probably wants the same treatment. I need to work out which source file now holds that helper before I rename it, and otherwise leave it for a later look rather than guess.

Other files make the same kind of reference. The header comments that mention App/Generated/GlobalStaticResources/AppResources.cs, a bare AppResources.cs, or platforms/…/GlobalStaticResources.0.cs as the file whose usings name CalvoDex.Platform.Windows.Tray should use the new names too, GlobalStaticResources.AppResources.cs and GlobalStaticResources.DialogAndProgressRingStyles.cs, so the project refers to each part one way. A search across the project for "obj/", "platforms/…", "apps/…" and "_scratch" should catch anything left.

These are comment-only edits, so nothing in the behaviour can shift. The three builder lines and the namespaces they call stay exactly as they are. The useful check is that the project still builds and that every file name the comments now give exists in the source tree. A small check that resolves each GlobalStaticResources.*.cs name cited in comments could pin that down. It should also confirm that Get_164…Get_168, Get_131…Get_148 and Get_170/Get_173 are in fact defined in the files now named for them.